Our code iterates collections through a helper class whose name, BRISATRO, says nothing about what it does. Every caller in GameGUI, the quest and achievement systems, the shop and the dialogs should use a clearly named equivalent. Behaviour must stay the same. This makes the loops readable and makes it easy to find where snapshot-style iteration is used.

Today many foreach loops over a game-data or player list go through BRISATRO.GetArray, sometimes with an explicit type argument and sometimes with an inferred one. In GameGUI this covers the quest lookup for expansions and the two special-offer loops. From the call sites, GetArray probably hands back an array view of the list. That would let callers like ClearIcons or CheckQuestObjective change the list while iterating. The only problem is the name, so I will rename rather than restructure. Replacing each call with plain iteration or ToArray would risk changing behaviour where a list is modified during the loop.

The new name, CollectionViews, describes what the helper provides. Its GetArray signature and overloads have to stay the same, so that both the generic and the inferred calls keep compiling. I have to update every call site across the project in one pass. That includes the ternary argument in LeaderboardDialog, and I still need to check that nothing else refers to the old class. A compile check and a quick run of the quests and offers screens should confirm nothing moved.